In the remove and duplicate handlers for element-link rows, the local that holds the casted `ElementLinkBridge` is called `userControl`. It is not a user control, so the name misleads anyone reading the code. The handlers should read clearly and keep their current behaviour.

Both handlers cast their `obj` argument to `ElementLinkBridge` and store the result in a local named `userControl`. The remove branch then takes it out of `LinkedElementsViewModel.LinkBridgeCollection` and calls `RefreshContainers`. The duplicate handler finds its index, inserts `CopyLink` of it just after, and invokes `IndexChanged` with the new position. The object is a bridge data item, not a WPF control, so the name suggests the wrong kind of object. I'll rename the local to `bridge` in both places. This is a pure rename: the cast, the collection calls, the refresh and the callback all stay the same.

The same misleading pattern appears in the handlers for `LinkBridgeItem` and `BoundingElementBridge`, and the document setup uses names like `bp01` and `bp_phases`. I'll rename those together so the naming stays consistent. A test is not really needed, since behaviour doesn't change. A build check is enough, along with a quick look that remove and duplicate still update the grid and flash the new row.